The test that checks how the deal packet is routed by player id blocks synchronously on the connect task's result. It should wait for the connection without blocking a thread, so it cannot stall or deadlock and matches how asynchronous tests are normally written.

Right now TheDealPacketGoesByPlayerIdAndChangesNothingWhenShortOrOutOfRange is a void test. After the fake server answers the login with a framed player id, it reads connect.Result inside Assert.True. Reading Result blocks the test thread until the client's connect task finishes. That probably works today, but it ties up a thread. If the client's continuation ever needs that thread, the test can hang instead of failing cleanly. Test analyzers also commonly flag blocking calls like this.

The simplest fix is to make the test return Task and await connect at the same point, asserting the awaited value. Everything else can stay as it is: the Reset call, the listener on loopback port 12345, the server's Receive and Send, and the setting of GlobalInfo.isLogined afterwards. The assertion keeps the same meaning, because a false or faulted connect still fails the test. Other tests in the file that block on Result probably deserve the same treatment, and I still need to check them.